Two behaviours need fixing. A file with no extension, passed on the command line or dropped onto the window, is treated as a supported photo. A window that was Normal before it was minimized comes back maximized when the app is activated; it should return to its previous size. The registry keys the app opens to read its settings and the help path should also be closed once they have been read.

The startup check compares fi.Extension.ToLower() against stdFileFilter with Contains. The drop handlers in other files do the same with Path.GetExtension. A file without an extension yields an empty string. If stdFileFilter is a string, as the ToUpperInvariant calls elsewhere suggest, Contains("") is always true, so any extensionless path passes. I require a non-empty extension before the lookup, in every place that does it. I keep the filter itself as it is.

Window_LayoutUpdated copies WindowState into PreviousWindowState on every layout pass, and that includes passes that happen while the window is minimized. So by the time Activate runs, the recorded state is Minimized. The ternary maps anything other than Normal to Maximized, which means a Normal window comes back maximized. The simplest fix is to skip the update while the window is minimized, so the recorded value is the state from just before minimizing. The ternary can stay, and only its comment needs correcting. A test should minimize a Normal window, activate it, and expect Normal. It should do the same with a Maximized window and expect Maximized.

The version lookup and the help-path lookup leave their RegistryKey objects open. I close the version key inside the block that uses it. In the help path, rkey may be null, so that close needs a null guard. The settings, photo and profile classes need the same treatment. It is worth checking that no path there calls Close on a key that is still null.